The fast-travel spot should tell the game each time the player's cart enters and leaves it. The enter and exit notifications are wanted so that other code can react to the spot. Today they are never sent, and raising them as written would crash whenever nothing is listening. Dropping a padkey has the same fragile raise.

Right now OnPlayerTriggerEnterFastTravelSpot, OnPlayerTriggerExitFastTravelSpot and OnCartDropPadkey invoke their events directly. Their doc comments say at least one listener must already be attached. That holds only as long as a subscriber is always present. FastTravelSpot is about to call the enter and exit methods from its trigger handlers, and its header comment says these events have no listener in this version. So the first touch of a spot would probably throw a null reference. Most of the other raises in EventManager appear to guard with a null check already, so I'm matching that pattern. I'm not going to add a dummy subscriber or make callers check first.

I'll wrap each of the three raises in a null check and drop the comments that assumed a listener. The padkey drop gets the same guard because it has the same fragility. FastTravelSpot then needs to raise enter from OnPlayerTriggerEnterMe on every entry, not only when the spot first becomes available. It also needs an OnTriggerExit2D that raises exit only for the player's cart head. A test should drive through a spot and drop a padkey with no listeners attached and confirm nothing throws.